The AI driver scripts, AI_Script and its chain-swapped twin AI_Script1, keep the flag that picks which checkpoint chain the car follows in a field called `bol1`. The name says nothing about what the flag means, so anyone reading the steering and obstacle-avoidance code has to trace it back to the class summary. The same code also carries a bare radians-to-degrees literal and a pointless copy of the forward vector. I want both scripts to read clearly, with identical driving behaviour, and with the AI tests still checking the route flag at the same moments.

The driver code works as follows. Each frame it asks either `activeWayPoint` or `activeWayPoint2` for a target position, depending on `bol1`. When `bol1` is false it uses the first, and when it is true it uses the second. The obstacle check casts one ray from just above each front wheel. If either ray hits an object named "Body" while `path` is 0, the flag is inverted and `path` is set to 1. Steering turns the local target into an angle with `Atan2`, multiplies it by the literal 57.29578f, and clamps the result to `steerMaxAngle`. AI_Script1 has the same structure with the chains swapped in its summary.

None of this is broken. It is just hard to read. The flag is a route selector: true means the car is on the second chain, the one served by `activeWayPoint2`. So I'm renaming it to `secondRoute` in both scripts and in their summary comments, so the condition in the target selection and the toggle in the ray check describe themselves.

While I'm in these lines, I'm fixing two small things. I'm replacing 57.29578f with `Mathf.Rad2Deg`, which probably holds the same float value; I'll confirm that so the steering angle doesn't shift. I'm also dropping the `new Vector3(x, y, z)` copy of `transform.forward` before the scale by 40. Vector3 is a value type, so multiplying the original directly gives the same vector. I'm keeping the if/else toggle as it is and not collapsing it into a negation, so the change stays a rename plus those two equivalences, and behaviour is easy to confirm as unchanged.

The part the compiler won't catch is the tests. AITests reads the flag by reflection through `Field<bool>(driver, "bol1")`, so the string literal has to change to "secondRoute" in all three assertions. Otherwise the lookup fails at run time. I also need to search the project for any other string-based access to `bol1`. The field is private and not marked for serialization, so scene or prefab data probably doesn't reference it, but that still needs a look. AI_Script1 must be updated in the same pass, so the two twins don't drift apart in naming.

The existing test already pins the behaviour that matters. It runs a "Simple" race with one AI and checks that the flag is false after 200 frames, true after another 120, and still true after a further 60. That covers the starting chain, the toggle triggered by the ray check, and the fact that `path` stops a second flip. With the field name updated, the test passing unchanged shows that the rename, the `Rad2Deg` swap and the vector simplification left route choice and timing as they were.